Across the project, calls to Instantiate and GetComponent<T> still wrap their results in casts: "as GameObject", "(GameObject)" or "(T1)". These casts are redundant because the generic overloads already return the right type. They add noise and raise IDE/analyzer warnings. I want them gone without changing behaviour.

In Camera_RenderTex, the box creation and LoadRenderTex each pass a typed GameObject prefab to GameObject.Instantiate with a position and rotation. Each result then goes through "as GameObject". The generic Instantiate<T> overload returns T when given a T, so the cast does nothing. At best it hides the return type. At worst "as" would quietly turn a mismatch into null, where a clear compile error would be better. Other files have the same pattern: C-style casts on Instantiate, and casts on GetComponent<UIButton> and similar calls, which are already typed.

I remove only the cast and keep every argument exactly as it is. The type inference then resolves to the generic overload. The prefab variables, for example go loaded through Resources.Load<GameObject>, are already GameObject, so nothing changes at runtime. One edge case needs a check first. Wherever an argument is typed as plain Object, removing the cast would break compilation. Those sites have to keep it or get a typed load. A successful build, plus the scenes still spawning render cameras and boxes, is enough verification.